The data importer resolves each column's type by calling the type manager with a long run of explicit trailing nulls and falses. This makes the call sites noisy and fragile. I want the importer to use the shorter form that states only the type name and the create-if-missing flag.

In two places the importer sets attribute.Type from project.TypeManager.GetTypeByName(column.Type, true, null, false, null, null). Only the first two arguments carry meaning here: the column's type name and true, which I read as allowing the type to be resolved or created. The four trailing arguments just restate what are probably the defaults. If the signature of GetTypeByName changes, every such call has to be touched. I'll reduce both calls to GetTypeByName(column.Type, true). I'm not wrapping it in a local helper, because the shorter call is already as plain as it gets.

This is only correct if an overload or optional parameters on the type manager map the omitted arguments to exactly null, false, null, null. I still need to check that in the type manager, along with any other callers still passing the long form. A test should import columns with known and unknown type names and confirm that the resolved attribute types match what the long call produced, including for nullable and key columns.